Screens disagree on what to call the same operation. One screen asks for a read with ToMe and another with READ. Defaults are ToDefaults in one place and DEFAULTS in another. Writes are FromMe or WRITE. The special cases and the item-behaviour flags use ad hoc names too. Anyone reading a screen has to work out which spelling means what, and it is easy to pass the wrong one. Every screen should use one shared, descriptive vocabulary for operation directions and bank item behaviours. This keeps the screens readable and consistent, and the code should compile against that single set of names.

This screen builds transfer bundles in a few places. The grid-based and control-based handlers call _assistant.GenerateBandle with tagOperationDirection.ToDefaults, ToMe or FromMe, depending on whether the user restores defaults, receives or sends. The restore-all path calls Bundle.Generate with ToDefaults and tagBundleDestination.Screen. The RCCRC check and the "RCCRC values are NOT equals" branch generate receive bundles with ToMe. GetItems treats two directions specially. OnlyFromScreen makes it return null early. ReportCodesCommunicationFormat makes it return just the communication-format item, overwritten with the format selected on screen. Separately, the bank is filled with zone, user, key-FOB and partition labels tagged TagItemBehavior.IgnoreOperationScope.

The problem is vocabulary, not logic. Other screens express the same intents with different members: DEFAULTS, READ and WRITE, RESTORE_ALL for their null-returning case, and RetrieveBankKeyValueIfNotExists when they read labels from the bank. The enum probably grew per-screen aliases over time. I want one set of names that every screen uses: RestoreDefaults, Receive and Send for the three user actions, ScreenLocalItems for the screen-only case here, and SendTransaction for the format-only case. For item behaviour, Stored is the single name this screen and its siblings now pass.

I could leave the old members in place as aliases or mark them obsolete and migrate gradually. That keeps two spellings alive, which is the very confusion I want gone. A clean rename forces every call site to pick the canonical name, and the compiler finds any I miss. The cost is touching every screen at once. That is why the sibling screens, which switch from DEFAULTS, READ, WRITE and RESTORE_ALL, and from RetrieveBankKeyValueIfNotExists, move together with this one, along with whatever other files still use the old names.

The mapping is where care is needed. ToDefaults, ToMe and FromMe map obviously. OnlyFromScreen becoming ScreenLocalItems and ReportCodesCommunicationFormat becoming SendTransaction are less self-evident. Whoever raises those directions, probably a parent window or a transfer dispatcher, has to switch to the same new members. Otherwise GetItems here would silently fall through to its general path instead of returning null or the single format item. The same goes for RESTORE_ALL becoming Print on the sibling screen. I also need to check that Stored means what both IgnoreOperationScope on Bank.Add and RetrieveBankKeyValueIfNotExists on Bank.GetItem meant. That matters most for the label lookups, which cast label.Value to string and would fail if the item came back missing. Several comments here still say OnlyFromScreen, ToMe and IgnoreOperationScope, and they should follow the new names so they do not mislead.

Behaviour should not change at all. The same handlers should still clear cell selection after restore, receive and send. The send paths should still validate children first and warn instead of sending. The restore-all bundle should still go to the screen, not the panel, so the user still has to send it.

A test should pin the GetItems contract by name. ScreenLocalItems returns null. SendTransaction returns exactly the communication-format item carrying the on-screen value. Receive returns the full capture list, so the RCCRC path can rely on items.Count. On the sibling screen, Print returns null and everything else returns the list. It is also worth checking that a bundle built for restore, receive and send carries RestoreDefaults, Receive and Send respectively. Another check is that bank labels added with Stored can still be fetched afterwards.